Before running a downloaded update, the desktop updater checks the certificate found in the file: its thumbprint must match the offer's fingerprint, its subject must be "Example Vendor Ltd", and its chain must build. It never asks Windows whether the file's Authenticode signature is still valid for the bytes on disk. A file whose contents changed after signing can therefore still carry the right certificate and be accepted. The updater should also require a valid signature over the file itself, and should refuse the update with the existing "certificate" failure when that check fails.

In the verification step, the code takes the signer certificate from the downloaded file at `path` and reads its simple name into `subject`. It then compares `certificate.Thumbprint` to `current["fingerprint"]`, checks the subject string, and builds an `X509Chain` under `chainPolicy`. If any of these fails, it throws `InvalidOperationException("certificate")`. All of these look at the certificate only. Pulling a certificate out of a PE file does not check that the signed hash matches the file's current contents, so a file altered after signing probably still passes. Only the Authenticode verifier looks at that.

I'll call `WinVerifyTrust` from wintrust.dll with the generic verify v2 action GUID. It goes in a small helper that is added to the same `&&` chain, so the existing throw stays the single failure path. The file info structure is marshalled by hand with `StructureToPtr`, because the trust data structure holds a pointer to it. `DestroyStructure` then frees the marshalled path string, and `FreeHGlobal` frees the block. I set the UI choice to none so the updater never shows a prompt. Revocation checking stays off to match what I believe `chainPolicy` does, though I should confirm that. I leave `stateAction` at zero, so no state handle comes back and no separate close call is needed. Only a return of zero counts as trusted. The alternative the code already suggests, making the X509 checks stricter, can't help here: no certificate check covers the file's hash.

The call exists only on Windows. That is probably fine for a desktop updater, but the build targets still need a look. The struct layouts must match the native sizes on both 32- and 64-bit builds, which is why each `size` field comes from `Marshal.SizeOf`. Tests should cover three cases. A properly signed vendor file should still pass. The same file with one byte changed outside the signature should fail and throw "certificate". An unsigned file should also fail there.